The connected logger's details screen can start, stop and read out a logger and calibrate pH or conductivity loggers, but it cannot change the logger's settings. Users need to edit settings such as the logger's name or the Bluetooth always-on option on that screen. The edited values should then reach the logger when it is next launched, without going through a separate configuration flow.

DeviceDetailsViewModel.InitializeAsync takes the device service's connected device, copies its sensor readings and resets the battery-low flag. It holds no settings state at all. A settings view model already exists, and I am making its Rows real editable views built by UIFactory from the model's layout. Those rows read and set properties through the connected device, so the details screen only has to own one configuration view model and point it at the device. I give it a get-only Configuration property, created once, and call SetupDevice(Device) in InitializeAsync. SetupDevice drops the cached rows, so a re-initialised screen rebuilds them for whichever device is connected then.

Before SetupDevice I set IsHoboFileViewMode to false. The same view-cell machinery shows opened HOBO files read-only, and BuildRows copies this flag into the static ConfigViewCellViewModel state, so a file viewer opened earlier must not leave the rows disabled. SetupDevice also copes with a null Device, because BuildRows then returns no rows. The details page probably still needs to bind to Configuration.Rows. A test should open the details page for a mock logger and find its three rows. It should set the name entry and the switch, start logging, then read the values back over a fresh connection to confirm the launch wrote them.